Two settings problems need fixing. When settings are copied from another configuration object, the "always export last map progression image to viewer path" option, the "show personal map on start" option and the geocode security token are lost. Also, an initial extent that was never set (left as NaN) is still treated as valid. The copy should carry all three values, and an unset extent should be reported as missing.

The copy routine assigns fields from `uc` one by one: log path, `ExportToViewerPath`, then the map progression settings. It never assigns `AlwaysExportLastMapProgessionImageToViewerPath`, `ShowPersonalMapOnStart` or `GeocodeSecurityToken`. Those three keep whatever value the target already had, so a user's choices are quietly dropped. I'll assign them next to `ExportToViewerPath`, keeping the existing property name spelling. Other files may add or save these properties, and that needs a look.

The extent check is a separate bug. Both the envelope builder and `HasInitialExtent` test `InitialExtentXmin != double.NaN` and the same for the other three bounds. NaN is never equal to anything, itself included, so `!=` is always true and those four parts of the check do nothing. The result depends only on the `SpatialReferenceWkId` test (not `int.MaxValue` and greater than zero). With a valid WKID but unset bounds, an envelope gets built from NaN values. `double.IsNaN` is the correct test; comparing with `Equals` would also work, but `IsNaN` states the intent. I'll put the same fix in both methods so they agree. Tests should check that the three properties come through a copy, that any one NaN bound makes `HasInitialExtent` false and the envelope null, and that an invalid WKID still fails even when the bounds are finite.